The network analyses need random points spread uniformly over the network, with the chance of a point landing on a link proportional to that link's length. Today nothing produces such points. Random point generation and simulation envelopes for the nearest-neighbour and K-function methods both depend on it. A sampler that ignores link length or picks a node would bias those results. Each point must sit directly on a link, with valid coordinates and a position ratio in [0, 1], so it behaves like any other access point.

The network already holds links in m_lstLink, each with m_dblLength. PointOnLink turns a link index and a ratio into X, Y and Z. Points are PSPoint objects that carry m_intLink and m_dblT. What is missing is a way to draw a point uniformly by length. I add a private helper that takes the caller's Random, a base flag and an ID, and returns a PSPoint marked as an access point that lies on the link itself.

I sample by a cumulative-length array. I draw a value in [0, total), binary-search the array for the link, and take the ratio within that link. It is cheaper than rejection sampling or building a list per point. I cache the array in a new field, m_aryCumLength, and rebuild it when its length no longer matches the link count. A change that keeps the count but alters lengths would leave the cache stale, so the code that edits links probably needs a look to reset it.

Array.BinarySearch returns the complement when there is no exact match, so I take ~index in that case. An exact hit on a boundary value maps to the link ending there. I clamp to the last link in case of rounding. Zero-length links get t = 0, and t is clamped to [0, 1]. A test should check that a fixed seed gives links with frequencies proportional to length, that t stays in range, and that the coordinates match PointOnLink. Callers such as GenerateRandomPoints still need to use the helper.